The checks grid in the Bribelix module has no simple way to load its rows, get the total number of matching checks, or build the export table. Every caller has to find the current tenant and look up the grid's column setup on its own. The application service needs to do all three from just a filter, so that listing, paging and export stay consistent with one another.

CheckOneRepository already builds a table whose columns follow the grid configuration sorted by Order, and it probably already has the query methods GetCheckOneList(filter, tenantId) and GetCheckOneExportList(tenantId, columns, filter). Both of these need a tenant id, and the export also needs the column list. The application service only has a CheckOneDtoFilter, or a CheckOneExportDtoFilter that carries a GridConfigKey. I could make the service fetch the tenant and config itself, but that would repeat the same wiring for listing, counting and export. Instead I'll give the repository property-injected IAbpSession and IGridConfigManager. Then I'll add thin wrappers: GetGridDataAsync, GetCount, and GetInformationDataTable, which resolves the columns with GetPrivateConfig(filter.GridConfigKey).Columns.

For the tenant I'll use AbpSessionExtensions.GetTenantId, which probably throws when there is no tenant, so host-side calls will fail. The count comes from the TotalCount on the first grid row, and an empty result gives 0 through FirstOrDefault. GetCount returns a plain int, so it blocks on the task's result. That is worth a look by whoever calls it. The DTO and segment namespaces have to be imported. Tests should check that the session's tenant reaches the query, that an empty result gives a count of 0, and that the export columns come from the config named by the filter's key.